When a block is brought in from an external DWG file, the temporary side database that holds the file is only released if reading and inserting both succeed. If either step throws, that database is never disposed. It then holds the file and native memory until AutoCAD closes. The side database should always be released, whether the import succeeds or fails.

Both import branches build a side database with new Database(false, true), call ReadDwgFile on the path with FileShare.ReadWrite, and pass it to db.Insert under blockName. The call to Dispose is the last statement in each try block, so it only runs when everything before it succeeds. A corrupt or missing DWG, or a naming conflict during Insert, throws an Autodesk.AutoCAD.Runtime.Exception. The catch handles it, but control jumps past Dispose, and the native database object stays alive until the finalizer gets to it. I could add a finally block that disposes the database. That needs the variable declared outside the try and a null check. A using statement scoped to the database does the same job with less code and keeps the lifetime clear, so I'm going with that. Nothing else about the logic changes.

The same pattern shows up twice, once in the nested branch and once in the outer one, so both need the fix. blockId is assigned inside the using block and read afterwards, which still works because it is declared outside. The exception still reaches the existing catch unchanged, since using only adds disposal on the way out. A good test imports from an unreadable or invalid DWG path and checks that the error still goes through the existing catch. It should also check that the file is not left locked, for example by overwriting or deleting it right afterwards.